Reaching the end of a level does nothing useful right now. The level scene can only end by running out of fuel, and clearing a level never opens the next one or saves progress, so players can't advance. When the taxi arrives at the level's end point, the level should count as cleared. The results scene should load after a short pause. The next level should open and stay open after the game restarts. Replaying an older level must never lock levels that are already open.

At present `manager` has a `lvlComp8` coroutine that waits on scaled time, sets `Utilsss.ins.isCurrLevelCleared` and loads build index 3. `lvlFail` does the same with the flag cleared. Nothing offers the level's end point a public way to say the taxi has arrived. Even when `lvlComp8` runs, it never touches `Total_Lvl_Unlocked` and never saves, so progress is lost. Meanwhile `startTimer` keeps the fuel slider draining, so an arrival could still be followed by a fuel failure.

I'll add a public `lvlCompleted` for the end point to call. It sets `startTimer` to false so the drain stops and the fuel fail can't also start, then starts `lvlComp8` with a 1.5-second delay. I'll put the unlock and save inside `lvlComp8` before `Application.LoadLevel(3)`, so the outcome is in place and persisted when that scene starts. That beats leaving the unlock to the results scene, and it means quitting during the load doesn't lose the clear. I'll raise `Total_Lvl_Unlocked` to `Current_Lvl` only when `Current_Lvl` is greater, not increment it blindly. That way replaying an older level takes nothing back and doesn't inflate the count. Then I'll call `Utilsss.SerializeObject(Utilsss.ins)`. `lvlFail` stays as it is and opens and saves nothing. Its comment and the class summary need updating.

Tests should cover a few things. Shortly before the 1.5 seconds pass, the loaded level hasn't changed yet, and just after, index 3 is loaded. The cleared flag is set. The unlocked value is updated both in memory and in what deserializes from the save. Clearing level 1 while 5 levels are already open leaves the count at 5.